The launcher's offline behaviour has no test. When the update server cannot be reached, the launcher should ask whether to continue offline. On a PC that has never been online and keeps no release list, it should then say the list cannot be read and end. Within 180 days of the last online start it should open its window, but refuse the technician password. After longer than that, it should say it has been offline too long and stop. These rules protect field installations, so they should be pinned down end to end without waiting half a year.

The offline rules live inside the launcher's start-up path. Each start reads process-wide state: the user data directory, the stored date of the last update check, and a manifest.xml kept from an online start. Driving that in-process from xunit would probably leak state between tests. So I run the launcher as its own process. I use mono on LauncherDriver.exe and point updateServerUrl and firmwareServerUrl at a closed port on 127.0.0.1, so the servers are unreachable. I also pass the technician argument. XDG_DATA_HOME goes to a fresh temp directory and MONO_PATH to the test bin. I read what the driver prints on standard output, which is probably its MESSAGE and REFUSED lines. I wait up to 60 seconds and kill the process if it hangs, so a stuck dialog fails the test instead of blocking the run.

The new-PC case needs no manifest anywhere. I copy the driver into a separate empty directory next to the data directory, so no manifest beside the executable can be picked up. Then I expect the "Continue offline?" question followed by "The list of NorviDor releases could not be read." Next, the existing StartOnline helper runs against a CloudStandIn host with the same data directory. It should leave the stored date and a kept manifest.xml. Starting offline again should give the question and then the refused technician password.

For the 180-day limit I don't touch the clock. I rewrite lastCheckForUpdates in the USharpShared settings.xml through AppSettingsManager, setting it to now minus 181 days. The stale-date message should then appear with no question before it. I assert exact output strings, newlines included, so any change to order or wording shows up. The exact 180-day boundary is not tested; 181 days is clearly past it.